Holding B beside a compressed hostile should make the hero turn to the nearest other hostile roughly ahead, lock it while B is held, and on release hurl the compressed one at it as a mega hit. Today this only works when Hurled is called directly, not from the player's input.

Right now HurledCompressedHostileHitsAsMegaAndDiesAtOnce calls a.Hurled(b, hero) itself, so it never proves the player can trigger the throw. I want the test to drive the real input instead. I place the hero 1.5 units from the compressed hostile and turn him 0.3 rad off the line to b, so he has to turn toward it himself. Then I hold K for 150 frames and assert b.Locked. After that I send two more frames of K, which probably counts as the release, and keep the existing checks: a dies at once, and b drops to 14/30 life. Asserting Locked while the key is still held pins down the lock-then-throw order.

Two things in other code can break this path. First, when the stick is idle its direction is zero, and normalizing it gives NaN, which fails every facing test that comes after. So I normalize only when ldir > 0. Second, the lock probably starts a slow-down. If the hero's animation ran on dT, his LockStart would last for the whole slow-down, so the hero's animation player advances by RealdT while the rest of the world stays on game time.